Copying a word wizard control is broken. The copy gets blank picture addresses for every state and language, and the original control loses its own picture addresses as a side effect. Even when the table is intact, the last configured language is skipped. The copy also shares its border style, text background colour, true background colour and file name arrays with the original, so editing one silently changes the other. A copy should carry every language's picture addresses and be fully independent of the control it came from. The original must stay untouched.

The copy constructor reads from pWordWizard but starts by writing to it. It assigns a fresh int[btNoOfStates, MAX_LANG] to pWordWizard.PictAddrStateButton before the per-state, per-language loop reads from that table. So the loop copies zeros, and the source object permanently loses its picture addresses. The language guard then computes the table's second dimension as Length / GetLength(0) and subtracts 1. The comment's own example, a 3 x 4 table, gives 3, so the last language column is never copied. Both are plain bugs. I am dropping the reallocation so the source table is read as it stands, and dropping the "- 1" so the bound is the true column count. The comment's example then becomes 12 / 3 = 4, covering languages 0 to 3.

Without the reallocation, the source table's shape is whatever the source built. The reallocation used to guarantee btNoOfStates rows. I still need to check that the source always allocates at least _wwComProp.btNoOfStates rows, or the state index throws. That probably holds if _wwComProp mirrors the source's properties, but I will confirm it. The language bound protects the column side.

The second problem is aliasing. BorderStyle, TextBGColor and StateTextTrueBackgroundColor are assigned straight from the source, so both objects point at the same arrays. I am cloning them with their element types, RectBorderStyle[], byte[] and uint[]. Because those elements are enums and value types, a shallow Clone gives real independence. If any of these arrays can be null on the source, Clone would throw, so I need to check where they are allocated. In the per-state loop, _wwPicFileName and _wwFileName were replaced wholesale with the source's arrays on every iteration. That aliased them and wiped the copy's own array. Assigning element by element for the current state keeps the copy's arrays and copies only the strings, which are immutable, so sharing them is fine. The surrounding null-or-empty condition I leave alone here.

A test should copy a wizard with distinct picture addresses in every state and language. It should check that the copy has all of them, including the last language, and that the source table is unchanged afterwards. It should then mutate the copy's border style, background colours and file names and check that the source's values stay the same.